The test that checks provider logs come back errors first relies on Pump F carrying 91 in its seventh field. Its expected severity sequence therefore hangs on how that one value is validated, which has nothing to do with ordering. The test should check ordering with a fixture whose log count is predictable.

ProviderLogsComeBackErrorsFirst seeds four rows: Pump C, an Update naming an unknown Ghost id, a Move row, and Pump F with 91 in the seventh field. It currently expects Error, Error, Warning, Warning, Information. It also expects the first message to start with "Line 4: Unknown action 'Move'" and CanSynchronize to be false. Pump F's 91 evidently accounts for one of the two warnings. How a numeric value in that column is judged is a validation detail, so the ordering test breaks whenever that rule shifts.

I will replace 91 with the non-numeric "north". With that value I expect one fewer warning: Error, Error, Warning, Information. That still covers every severity and still puts errors ahead of warnings and information. The first-message and CanSynchronize assertions stay as they are. I should still look at how the provider treats a non-numeric value in that column to confirm it raises no log of its own. The namespace and using cleanups elsewhere need no test changes.